The interaction-panel tests cover trading goods with a cabinet, but two everyday interactions have no test. One is tapping the home's bed and choosing its sleep act. The other is picking an item back up off the ground after dropping it from the pack. Both could break without any test failing. I want tests that show two things. First, tapping bed Bed2010 in scene 1001 offers the act 睡觉 (sleep), and choosing it raises the player's sleep value. Second, a 面包 (bread) dropped from the pack with the console can be clicked, walked to and picked up again.

The existing test in this class starts a new game through the MainScene harness, drives it with console commands and taps, and then asserts on pack contents and on an empty StandIn.exceptions. I can build both new cases the same way. For the bed, I move to scene 1001 with "scene 1001". I find the Goods named Bed2010 among the current scene's children and tap it. Then I read the first GameUI_ActionOption under the goods option group of GameUI_InteractMainFrame. Its text should be 睡觉.

To choose the act I click through PointerInput, which needs UnityEngine.EventSystems, so that import has to come in. I record player.info.Sleep.value before the click and, after running frames, assert only that it is higher. I don't assert an exact amount, because the rate probably depends on game time and tuning. I also assert that the click is accepted, so a blocked raycast shows up as its own failure and is not mistaken for a sleep problem.

For the drop, "item 面包 1" puts bread in the pack and "item ~ 面包" drops it. The pack must then be empty, which shows the drop really happened. Clicking "ItemGoods(Clone)" with frames allowed for the walk should bring back exactly one 面包. The name of the clone depends on the prefab, so if that object name changes, this test will need updating. The frame counts I pick are guesses at what is enough time, not measured values. Both tests end by checking that no exceptions were raised.